The filter-box tests on the stop-log and tapping-hole forms only check that a row-filtering flag flips. They should check what a user sees: typing in the filter row narrows the visible rows, and unchecking the box clears the filter and shows every row again.

Today the tests read DisplayLayout.Override.AllowRowFiltering and compare it to True or False. That tells me a property was set. It does not tell me that typing "连铸" in the station column hides the "4#转炉" row, that matching ignores case, or that unchecking the box empties the filter text. So I want two helpers next to the existing Column and Row helpers in the shared test class. One finds the filter TextBox for a column by its key, using Controls.Find with a recursive search. The other joins, with ';', the FormattedValue of that column for each row whose Visible is true, so it matches what the user sees rather than the underlying data.

The row helper assumes the grid's first child control is a DataGridView. I should confirm that this holds for every grid these tests touch. If no box carries the key, Find's empty result makes the helper throw, which is acceptable as a test failure.

The two tests then need to change. They must seed rows first, type into the box, and assert the shown text. That covers a match, no match (an empty string), a case-insensitive match, and the full list restored after unchecking.